When uploading or downloading the barcode template fails on this page, the user always sees "你无权访问服务器！" ("you have no permission to access the server"), whatever actually went wrong. The alert should show the real reason, so users and maintainers can tell what failed and fix it.

Both handlers wrap their file operation in a bare catch. One saves FileUpload1 to Server.MapPath("BarCode/Barcode.fr3"). The other calls Common.FileHelp.DownLoadFiletoServer on that same path. Any exception ends in the same fixed permission message. A permission error is only one possibility. A missing BarCode folder, a bad path or an I/O fault would probably show the same misleading text, and the cause is lost.

The least invasive fix is to catch Exception and pass ex.Message to Common.JsMsg.Alert, keeping the existing alert mechanism. I could add separate catch blocks per exception type with tailored messages, but I don't know which failures happen in practice, so the exception's own message is the honest choice for now.

Other pages now validate dates with explicit alerts, and this is part of the same effort to make failures clear. A test should force a failure, for example an unwritable or missing target folder, and check that the alert text is the exception's message, not the fixed string.